Pulling a single attachment out of an EML message, whether from a file path or a stream, can fail or return broken content. The message is released before the attachment is actually read. Single-attachment retrieval should work as reliably as fetching all attachments already does.

Both GetAttachmentAsync overloads, the file path one and the stream one, load a MimeMessage with a using declaration. They then hand back the Task from the overload that takes the message, and they do not await it. The using scope ends as soon as the method returns, so the message is disposed while that inner task may still be running. The inner overload probably does asynchronous work such as decoding the attachment content. If so, it can touch a disposed message and either throw an ObjectDisposedException or produce partial output.

The smallest fix is to mark both overloads async and await the inner call. That keeps the message alive until the attachment is fully read, and it matches GetAttachmentsAsync, which is already async. I could instead drop the using declarations or have callers own disposal, but either would leak resources or change the contract. A test should read a sizeable attachment through both the path overload and the stream overload, and check that the bytes match and that no disposal error is raised.